The LU33 entry module still refers to the shared startup and teardown routines (program ID, initialize, operation log, finalize) and the processing dialog type by names that other LU/LS/LZ/C22 entry modules no longer use. It should point at the same shared common module and processing-dialog form as the rest, so it builds and behaves consistently with them.

Right now MDL_LU33_Main declares m_frmSyori as ProcessingForm. It sets gstrPgID and calls FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize through an AppFramework qualifier. The sibling entry modules reach these through their own qualifiers, AppContext, AppGlobals or AppState, and are being moved onto FK01 for the routines and FRM_COM09_001 for the dialog. LU33 is the odd one out, and if AppFramework or ProcessingForm stops resolving, it no longer compiles. The fix is to requalify each call with FK01 and retype m_frmSyori. I'm not adding a local alias or wrapper, because the other modules reference FK01 directly.

The control flow stays the same. A non-zero FK01_Initialize still returns early, and finalize only runs after the MonthlyLedgerForm Using block. I should still check that callers of m_frmSyori across LU33 only use members that FRM_COM09_001 has. I also need to look for any other AppFramework references left in this project, such as gtypUnyoInfo or the gcolorGokei colours. A test should confirm that LU33 builds and that startup writes the "起動" log entry.